The change-skin rewarded ad uses the literal placement ID "ChangeSkinRewardedVideo" in two places: once when showing the ad and once when checking which ad finished. A typo or rename in either place silently stops players from getting the skin reward. Both should come from a single source of truth.

Today ShowChangeSkinAd passes the string "ChangeSkinRewardedVideo" to unityAdData.Show. HandheldOnUnityADFinished compares the incoming placementID against a separate copy of the same string before it grants a random skin from skinTable. A comment warns that the two must match, or the reward is never granted. That comment is the only guard. If someone edits one literal and not the other, nothing fails at compile time, and the player just watches an ad and gets nothing.

I'll put the ID in a static field, changeSkinAdPlacementID, on UnityAdData, since that class owns ad display. Both sites will reference it, and the warning comment can go. The actual string value has to stay the same so it still matches the placement configured for the ads service. I still need to check whether other code compares against this literal. A test should confirm that a finish callback carrying the constant's value grants a skin and that other placement IDs do not.